When the island config loads asynchronously, the island's start-up logic proceeds without the config, because it only uses the result if the load already finished. Start-up should wait for the config before continuing. It should also stop cleanly if the island is stopped during the animation wait.

Right now OnStart calls GetIslandConfigAsync(StopToken) and checks the task's state immediately, without awaiting it. The existing comment admits the Result only counts if the loader completed synchronously. Any real asynchronous load is therefore effectively ignored or mishandled. The fix is to wait for the task before inspecting it. I'm using await Task.WhenAny(configTask) rather than awaiting configTask directly because WhenAny never throws. A cancelled task then falls through to the existing IsCanceled / StopToken check and returns quietly, instead of raising an OperationCanceledException into an async void method, where nothing would catch it. The comment needs to change to say the Result is read only after completion.

Awaiting also means OnStart now spans more time, so a stop can land in the middle of it. After awaiting _completionSource.Task and calling OnAnimationRequested, I add a StopToken check so we don't subscribe to events on a stopped island. A test should cover two cases: a config task that completes later is still used, and cancelling during load or during the animation wait exits without subscribing.